Two view tests each build a new user by hand: they create a `Uzytkownik`, set login, password and repeat, turn off the forced password change, tick one role, save and log in. The seven lines are copied almost word for word, and only the login, password and role name differ. Any new test that needs a user in a particular role would copy them again, and a change to password rules would have to be repeated in every copy. The duplication should be collapsed so that each test just states which login and role it needs. The tests should behave as they do today.

Right now two tests in this view test class contain the same block. One test checks that a user in the "Wszystkie jednostki" role sees both units after `LicencjaTestowa.WybierzJednostkiSesji()`. The other gives "Skarbnicy" access to a unit and then opens `MainForm`. Each block constructs `new Uzytkownik(Guid.Empty)`, assigns `Login`, assigns `Password` and `PasswordRepeat` together, clears `WymusZmianeHasla`, finds the role by `Name` with `Single` and sets `IsSet`, then asserts `ZapiszDane()` with the `Bledy` messages as the failure text, and finally asserts `Manager.LoginUser`. The only differences are the strings: "oswiata"/"Oswiata#2026xy"/"Wszystkie jednostki" against "skarbnik"/"Skarbnik#2026xy"/"Skarbnicy".

I'll pull this into a private static helper that takes the login and the role name. The password can be built from the login, with a fixed suffix after it. Passing the password as a third argument would just be noise, because no test cares what it is as long as the save accepts it. A suffix such as "#2026Xy" keeps an uppercase letter, a lowercase letter, a digit and a special character whatever the login is. That matters because both current logins are all lowercase, so the password must not depend on the login for its uppercase character. The password the helper saves and the one it logs in with must be the same string, so I'll build it the same way in both places. The asserts stay inside the helper. A failed save still reports the `Bledy` text, and a failed login still fails the test at that point.

The passwords change: "Oswiata#2026xy" becomes "oswiata#2026Xy", and the skarbnik password changes the same way. Whether the password policy also checks length, or checks that the password does not contain the login, is something I still need to look at in `Uzytkownik`. If such a rule exists, `ZapiszDane` fails loudly with its errors, which is easy to diagnose. The role lookup still uses `Single`, so a role name that is misspelled or appears twice still throws, as it does now.

At the call sites I keep everything that follows unchanged, including the cache refresh with `JednostkaCache.Instance.StworzListe()` in the skarbnik test. The only change is that each seven-line block becomes one call. No other file depends on these tests.

Both tests already cover the helper. They should still pass, with save and login both succeeding, and their assertions on visible units and on opening the form should give the same results as before.